Desktop wrappers such as UserGroup, which keep a COM implementation in both the wrapper and its InfoObject base, can fail during disposal. Each disposal may release a reference the other part still uses. Each part should own and release only its own reference.

Today the UserGroup constructor passes impl to the base, which keeps it, and then stores the same object in m_Impl. When that object is a COM object, both holders share one runtime-callable wrapper. The Dispose comments indicate a ReleaseComObject call, so two releases against one shared count can drop it early. The other holder is then left with a detached wrapper, or the count becomes unbalanced. I could drop m_Impl and cast the base's field each time, but that touches every member. Instead, the constructor takes its own reference. It gets the IUnknown, asks for a typed object of the same type, and releases the temporary IUnknown. This probably increments the wrapper's managed count, so each Dispose balances only its own.

The step runs only when impl is non-null and a COM object. Managed fakes and null pass through as before. The same fix belongs in Folder, Shortcut, Connection, Calendar, Excel, Word, Hyperlink, ObjectPackage, Server, Event and Report. The other UserGroup overload that takes the public ISUserGroup still needs a look. A test should dispose the wrapper and confirm that the base's object is still usable until the base releases it. It should also check that null and non-COM implementations behave as before.